When a customer confirms a sales offer revision, the order that gets created does not carry over the offer's discounts and surcharges. The confirmed order should keep the same discount and surcharge types as the offer, so that its pricing matches what the customer accepted.

When the customer posts to the revision's confirmaciones endpoint with a comment, a resource comes back as 201 with a Location header, which is the order. Probably the confirmation flow copies the header and the chapters and lines into that order, but not the offer's discount and surcharge records. So the order's descuentos and recargos sub-resources come back missing the offer's entries. The fix belongs in the confirmation logic, which should copy each discount and surcharge type into the order. Those other files still need a look.

For the test I confirm revision 2 of the seeded offer DAL/01/OV/1 as Servidor.Cliente, expect 201, and follow Location. As Servidor.Agente, /descuentos must list exactly ["PP"] and /recargos exactly ["RE"], read by ggdtotip_cod. That pins both the copy and the absence of duplicates. Confirming mutates the seeded offer, so the test goes in its own class with its own Servidor fixture, keeping OfertasVentaTests independent.